References to the pillar-lock feature's own singleton and nested objective tracker type are fully qualified with the enclosing class name, even though the code already lives inside that class. This is noisy and makes the code harder to read. It should use the shorter unqualified names, with no change in behavior.

The objective text getter checks `LockTeleporterUntilPillarCompletion.instance.pillars.Count == 0` to switch to the completed wording. The code that builds an `ObjectiveSourceDescriptor` sets `objectiveType` to `typeof(LockTeleporterUntilPillarCompletion.PrimalBirthrightObjectiveTracker)` and `source` to `LockTeleporterUntilPillarCompletion.instance`. The tracker is probably a nested type of `LockTeleporterUntilPillarCompletion`, and the descriptor code probably sits inside that class too. If so, `instance` and `PrimalBirthrightObjectiveTracker` resolve the same way unqualified, and the qualification is just clutter. I want to drop it in both places so the code reads more easily. I am not adding a `using static` or a local alias.

Before I do, I need to confirm that nothing in the nested tracker's scope shadows `instance`, such as a field or property of the same name inherited from `ObjectiveTracker`. If something does, the name would bind to that member and the behavior would change silently. Also, `instance` must be static, because the tracker accesses it from a nested type. The build should still compile. A quick in-game check should show the objective still appears and flips to "Completed the Pillar(s)!" once the list empties.